Calling callAndroidPlayAd outside an Android build, or where the current activity has no callJava method, throws an exception. That breaks whatever triggered the ad request. The call should fail quietly, just log the problem, and let the game continue without showing an ad.

Right now callAndroidPlayAd lazily creates an AndroidJavaClass for com.unity3d.player.UnityPlayer. It then fetches currentActivity and calls callJava with the message. Nothing guards any of these steps. In the editor or on another platform the Java bridge isn't there, so the class construction or the static lookup throws. If the activity lacks callJava, the Call throws instead. Either way the exception goes up to the caller, and the gameplay code after the ad request never runs.

I'll wrap the whole body, including the lazy construction, in a try/catch on System.Exception and log e.Message. A platform check like an #if for Android would handle the editor, but it would miss a missing callJava on a real device. Catching covers both cases. The caching still works: if construction fails, _androidJavaClass stays null and the next call tries again. The identical method in UI属性 and 行为_豌豆射手Wdss needs the same treatment. A test should confirm that calling this off Android logs and returns normally.